When an enemy enters the RecyclePool zone, it gets counted twice: once on entry, and again as it leaves while being destroyed. This inflates Stage_Kill and Total_KillsEnemy_i and drops enemies_in_stage by two. Each enemy that reaches the pool should count exactly once, so stage-clear tracking stays correct.

RecyclePool's enter handler works through the Enemy tag. For a NO_int strictly between 100 and 110 it bumps Stage_Kill_boss. Otherwise it decrements enemies_in_stage and increments Stage_Kill. In both cases it increments Total_KillsEnemy_i and destroys the object, and it deactivates non-enemies. OnTriggerExit2D copies that same logic. When the object goes away, the exit callback fires and counts the enemy a second time. The existing test confirms this: starting from 5 enemies, it ends at Stage_Kill 2, enemies_in_stage 3 and Total 2.

I could add a guard, such as a flag on the enemy, so exit skips anything already counted. But exit has no counting job of its own, and its non-enemy branch only repeats the deactivation. Deleting OnTriggerExit2D entirely is simpler. The test should then expect (1, 4, 1) with no exceptions, and I'm renaming it to say the enemy is counted once and removed. Boss counting probably doubled the same way, so it's worth a look too.